The SoundigDB dataset has two separate tests: one for default values on fresh rows, one for measured values being null. Together they assert on more columns than they need, including KJcoordsys, PUOLIK and MAALAJI, so they break whenever those generated columns change, even though the behaviour being checked still holds. I want a single, leaner test. It should still show that unset rows read back as defaults and that an unmeasured PAmeasure value is null and cannot be read through its typed property.

Right now the first test adds one new row each to Common, SCALES, Location and PAsounding. It then checks that strings read as "" and numbers as 0, including Common.KJcoordsys. The second test builds its own SoundigDB, adds a PAmeasure row with only SYVYYS set to 1.0, and asserts that IsKUORMANull, IsPUOLIKNull and IsMAALAJINull are all true and that reading KUORMA throws StrongTypingException. Both tests start from an empty dataset and only read what they write, so they can share one instance. Each extra column named here is another place that has to follow schema edits. I suspect KJcoordsys, PUOLIK and MAALAJI are being touched in the dataset definition, but I still need to check that.

I plan to merge the two into one fact. It adds the PAmeasure row, with SYVYYS set, to the same db after the other tables, keeps the default assertions apart from KJcoordsys, and keeps KUORMA as the single representative of a nullable measured value, both the Is…Null check and the throwing getter. Keeping one column per behaviour still pins the contract without listing every column. One thing to check is whether PAmeasure has a constraint tying it to PAsounding. If it does, the PAsounding row that is already added should satisfy it. SYVYYS stays set because it is probably not nullable. The test should pin the defaults for the remaining columns, that KUORMA reports null, and that its typed accessor throws StrongTypingException.